When a designer or editor asks for an assembly by name, loading fails or picks up the wrong copy if that assembly is a reference of the project open in the IDE but is neither already loaded nor resolvable by name. The load should use the file the active project references under that name, so its types resolve the way the project expects.

Today `LoadAssembly` handles a name in three ways. If the name is an existing file, it loads that file with `Assembly.LoadFrom`. Otherwise it returns an assembly already loaded in the current AppDomain whose name matches by `AssemblyName.ReferenceMatchesDefinition`. Failing that, it calls `Assembly.Load`. That last step searches the probing paths and the GAC. A project reference that lives somewhere else, such as a sibling project's output or a package folder, is not found, or a different copy is loaded instead. I plan to look at `VisualStudioInterop.GetActiveProject()`, take its `References` as `IReference`, and pick the first one whose `Name` equals the assembly's simple name, ignoring case, and whose `Path` exists on disk. That file goes to `LoadFrom`.

An already-loaded match still takes precedence, so nothing gets loaded twice. When there is no active project, the null-conditional leaves the path null and the code falls back to `Assembly.Load`, which keeps the current behaviour outside the IDE. The match is on simple name only, not on version or public key. That is probably acceptable because the project is the authority here. Any exception is still caught and handled through `throwOnError`. I also need to update the summary comment. Tests should pin down the load order: the loaded assembly first, then the reference path, then the plain `Load`. They should also cover a reference whose path is missing and the case with no active project.